Crop trims one pixel too many from its output. The vertically cropped image loses the bottom row and the rightmost column of the contour. The left/right band crop loses another row, and on the right view it also loses the band's last column. When the contour sits on a single row, the upward scan never finds it, and the slice ends up with a negative height. Crops should cover exactly the rows and columns of the detected contour and band, so that downstream measurements are not biased.

The OpenCvSharp four-int indexer on Mat takes an exclusive row end and an exclusive column end. Today the vertical crop passes cropLowerBorder and imageContour.Cols - 1 as those ends, so it drops the last contour row and the last column. The band crops then pass imageCrop.Rows - 1, which drops one more row. On the right view the column end is valueLeft[3], which cuts off the band's final column. The upward loop uses i > cropUpperBorder. If the only nonzero row is cropUpperBorder itself, the loop never reaches it, cropLowerBorder stays 0, and the slice is invalid.

My fix is to treat the found borders as inclusive and convert them at the slice. I will make the loop run down to i >= cropUpperBorder, slice to cropLowerBorder + 1 and imageContour.Cols, use imageCrop.Rows as the row end in both band branches, and use valueLeft[3] + 1 on the right view. The left-view column end, valueLeft[1], already appears to sit one past the band: the existing expectation of 800 columns for a band spanning 100–899 fits that. So I am probably right to leave it alone. I will keep the reported offsets cropUpperBorder and cropLeftBorder as they are, since they already refer to the first included row and column.

The tests need to check the exact sizes. For the right view, rows 350–499 and columns 499–1299 should give 801 by 150, with column 0 empty and 800 × 150 pixels set. For the left view the result should be 800 by 150 and fully set. A one-row contour case would also be worth adding.